The IOMode values that the SIM3L1xx port-bank models register for each pin have names that are too vague. "Analog", "DigitalInput" and "PushPullOutput" do not say how the pin is driven. In particular, the digital-input mode is an open-drain configuration, and that should be visible to anyone choosing a pin mode.

Every port bank in every v1_1_2 device model should offer the pin modes under the clearer names. Each mode should still map to the same driver routine, and the default should stay the same. After the change, all device models should build and behave as before.

Today this port I/O base class sets up four port banks on crossbar_crossbar0. For each bank, it registers three IOMode entries through AddPinPropertyFunction. PinIOMode.Analog maps to SI32_PBSTD_A_set_pins_analog. PinIOMode.DigitalInput maps to SI32_PBSTD_A_set_pins_digital_input and is the one carrying the trailing true, so it is the default. PinIOMode.PushPullOutput maps to SI32_PBSTD_A_set_pins_push_pull_output. Skipped, DriveStrength and the other properties are registered right after, and they are not part of this work.

The problem is naming, not behaviour. "DigitalInput" hides the fact that the pin is left in an open-drain state. That is probably why the same setting serves as the reset default. A bare "Analog" and "PushPullOutput" also read unevenly next to it. The mode names are being made explicit as AnalogIO, DigitalOpenDrainInput and DigitalPushPullOutput. Every place that registers IOMode has to use the new spelling, or it will stop compiling against the enum.

I could keep the old names alive as aliases of the new ones so that old device models compile untouched. I'd rather not. Two spellings for one mode would leak into any generated configuration or UI that lists the values, and the registration tables would drift between old and new names. Since the registrations are repetitive and mechanical, renaming them in place is cheap and leaves a single vocabulary. The mapping itself stays exactly as it is: the same value goes to the same routine, and the default flag stays on the digital-input entry.

The edge cases are mostly about not disturbing what sits next to these lines. In this file, the digital-input entry for each bank keeps its trailing true and the other two keep the implicit false. Other device models pass an explicit false, or an extra trailing 0 argument, and those arguments must stay as they are. The banks also differ in pin count and in which pins they add. I am only touching the three IOMode lines per bank, so pin lists and the Skipped and DriveStrength entries keep their current values. There is an existing inconsistency between PinDriveStrength.LowDrive here and PinDriveStrength.Low in another model. That is unrelated and needs a separate look rather than being folded in.

Beyond this file, the same three lines recur in the SIM3L154, SIM3L156 and SIM3L166 models and probably in the remaining SIM3L1xx variants. All of them need the same update. The PinIOMode definition itself has to carry the new member names. Any other code that switches on or compares IOMode values probably needs the new names too. That includes a code generator, a serializer, or saved project settings that store the value by name. I need to search the whole project for the old identifiers, and check whether persisted configurations store names or numbers.

A test should pin down a few things for each bank in each device model. Exactly three IOMode values should be registered, and they should be AnalogIO, DigitalOpenDrainInput and DigitalPushPullOutput. They should map respectively to the analog, digital-input and push-pull-output routines. DigitalOpenDrainInput should be the only one marked as default. A second check should confirm that none of the old names remain referenced, so that a missed model shows up as a failure rather than as a silent gap.